The BuildMode file still imports namespaces it no longer needs: tile paths, the UnityUtils core utilities and currencies. The tile content types now sit in the root PlanetFactory namespace. I want these stale imports gone so the file builds cleanly, with no warnings or errors from unused or missing namespaces.

Today the file imports ZenleVia.PlanetFactory.HexSphere.Tiles.Paths and ZenleVia.UnityUtils.Core at the top. It also has a using for ZenleVia.PlanetFactory.Systems.Currencies inside the namespace block. The tile content interfaces, the structure interfaces and the proxy and resource-feature classes are declared in ZenleVia.PlanetFactory, the namespace BuildMode already lives in, so they need no extra import. I'll drop the three directives rather than keep them "just in case". If any of those namespaces no longer exists after the reorganisation, the compiler rejects the file outright, and even if they do exist, unused imports only hide what the file really depends on.

The risk is a type in this file that still resolves through one of them, so I need to check BuildMode's body for path, core-utility or currency references before deleting. Because BuildMode is partial and using directives apply per file, the other parts of the class keep their own imports and are unaffected. The check is simply that the project compiles and build mode behaves as before.